The bank-view UI no longer builds against the current BankView library. The library has renamed several members that this code still uses: the account-type enum values, the transaction column and suppression attribute names, and the application setting keys. The bank-profile lookup also no longer hands back a value the code can use as a table directly. The UI should compile against the library as it stands today and behave as before. The account-type choices, the routing-number rule for banking accounts, and the refreshed account lists in the transaction filter should all work as they did.

This view model builds its account-type list by looping over the integer values of AccountType, from BANK through INVESTMENT, and adding each name. Validation requires a routing number when the chosen name equals the name of AccountType.BANK. After an account is added, it refreshes the transaction filter's lists using AccountType.ALL_BANKING and AccountType.INVESTMENT. It also loads bank profiles from _dbm.GetAllBankProfiles(false) straight into a DataTable. None of this matches the library any more. The enum now spells these values Banking, Investment and B_AND_CC, which the transaction filter view model is also switching to. GetAllBankProfiles probably returns a broader type than DataTable.

I am adapting the UI to the library's names rather than adding aliases to the library. The library is shared and now has its own start-up tests. Keeping two spellings of the same enum value would only invite the lists and the validation to drift apart. I rename BANK to Banking, INVESTMENT to Investment, and ALL_BANKING to B_AND_CC. I also update the comments that name those values. For the bank profiles I cast the result to DataTable. That cast fails at run time if the library ever returns something else, so I need to check the method's declared return type and what it actually builds.

Some edge cases need care. The account-type loop depends on Banking to Investment being a contiguous, ordered range in the new enum. If another value now sits between them, it would show up in the combo box, so the enum's declaration needs a look. The routing-number check compares strings taken from Enum.GetName on both sides, so it stays consistent as long as both sides use the same member. I also need to confirm that B_AND_CC is what LoadAccountsView uses to mean banking plus credit-card accounts, so the filter's bank list keeps the same contents that ALL_BANKING gave. The same kind of renames reach other view models as well: setting keys such as DatabaseName and OfxFileDirectory, TransactionCols.TRNSTYPE, and TransSuprsAttribs.no_display. These all go in together so the project builds.

A test should pin down the account-type list: its contents and order, starting at Banking and ending at Investment. It should also check that a Banking account without a routing number is rejected, while other types are accepted. Finally, it should check that loading banks yields a table with the placeholder row added at column 0.